The high-low series rendering code no longer builds against the updated series and engine types. The series base now records under a different member name whether a series was last drawn highlighted, so every place that sets that flag during rendering breaks. The per-point colouring target read from a high-low series also no longer matches the type the engine's shape-list drawing call expects. I want this drawing path to compile again and to behave exactly as before: it should still record whether the series was drawn highlighted, and it should still apply per-point colouring only when colouring is switched on.

High-low series drawing follows the same pattern in several places. When `series.IsHighlighted()` is true, it sets the series' drawn-highlighted flag to true and builds highlighted line and shape styles. Otherwise it sets the flag to false and takes the plain path. That flag has been renamed to `m_bLastTranslation` on the series side, and the other renderers (intensity, 3D, bar, line) are switching to it in the same way. So each assignment here has to move to the new name, with the same true/false values. This affects both the line part and the shape part, in the highlighted branch and in the non-highlighted branch.

The second break concerns `PointColoringTarget`. Written unqualified, the name probably resolves to a type in `ElvaRo.WPF.ChartingMVVM`. The value of `enumSeriesColoredPointType` goes to `MakeShapeListDrawData`, whose parameter is `ElvaRo.WPF.BindableCharting.PointColoringTarget`. Meanwhile, `IPerPointColoredSeries.PointColoringTaget` probably still returns the other type. I could change the interface so it returns the engine's type, but that touches public surface that other series and callers rely on. Instead I will give the local the fully qualified engine type, cast the property value when it is read, and qualify the two comparisons against `Off`. The comment on the local will state why it uses that type, so nobody "simplifies" it back to the unqualified name.

The cast is a plain enum conversion, so it is only correct if both enums have the same underlying values, and `Off` in particular must map to `Off`. I still need to check both definitions. If they differ, the highlighted colour gradient (including the branch taken when `aiHighShapeColors.Length` exceeds 100000) could run when it shouldn't, or be skipped when it should run. I will keep the `ReferenceEquals(series, null)` guard as it is, so the variable still defaults to `Off`. Related files are also switching from `SeriesXY.Shape` to `ElvaRo.WPF.ChartingMVVM.Shape` and from `amzdx` to `m_iBitmapResourceIndex`. Anything else in this file that uses those names needs a check too.

A test should confirm that drawing a highlighted high-low series leaves the flag true and that drawing an unhighlighted one leaves it false. This should cover both the line and shape paths, and both the simple and blink highlight modes. It should also confirm that a series with colouring `Off` gets no per-point colour array passed through, and that a series with colouring on gets one.